The HTML report export uses cryptic local names such as hs, hsa, hat and bs, which makes it hard to follow how the header and body of the page are built. The same problem exists in the site-editing panel code, where o and heightOrigo hide what they stand for. Rename these locals so they say what they hold: the header template, the accumulated header entries, the header attribute being processed, the body markup, the attribute control and the running vertical position. The report output and the layout must stay exactly as they are. This is a readability cleanup only.

The export routine loads the header template from Properties.Resources.reportHTML_Header into hs. It then walks _header with a loop variable hat. An entry whose TAG matches ReportHeaderField.Title fills the SM_TITLE placeholder and is skipped. Entries whose Name and Value are both blank after trimming are dropped. Disabled entries are dropped. Every other entry is HTML-encoded and appended to hsa with a trailing "<br>". After the loop hsa goes into SM_HEADER_CONTENTS, and the finished header goes into SM_HEADER. The sites are gathered into bs, the manual-GPS note is appended when exportedManually is set, and bs replaces SM_BODY before the file is written as UTF-8. All of this logic is fine. The trouble is that none of the two- and three-letter names tells a reader which string is the template, which is the accumulated fragment, and which is the final body.

I will rename them to headerHtml, headerContents, headerAttr and bodyHtml. These names match the existing siteTemplate and siteBody in the same method, so the header and body parts read the same way as the per-site part. I could split the header assembly into a helper method, and the structure invites it, but that widens the change and makes it harder to review. The goal is purely readable names, so I'm keeping the edit to renames.

In the sibling panel code I will make the same kind of change. The panel-building loop uses heightOrigo as its running y offset and o for each SiteAttributeControl, and the add-field handler reuses o. These become y and sac. The y offset places each field, then positions the add button below the last one. In the handler, sac.Height feeds the button's vertical position, so every use in that expression has to be renamed along with the declaration.

The main risk is a missed reference. Each name is local and declared once, so a leftover one will fail to compile rather than change behaviour. I also need to check that none of the new names clashes with another local or a field in the enclosing scope. y in particular is short and common, so that check matters most there. Nothing else should change: no placeholder strings, no filtering conditions, no encoding calls and no layout arithmetic.

A test that exports a report and compares the HTML with the output from before the rename would pin this down. It should include a title entry, a blank entry, a disabled entry and the exportedManually note. Opening the site editor and adding a field, then checking that the field and button positions match, covers the panel side.